Several inventory and character screens misbehave and nothing in the tests catches it. Breeding two copies of a part can drop the part's resistance. Choosing the inverse sort direction in the inventory has no effect for stat (and rarity) sorting. The battle-order view keeps showing the old action order after the profile's character is replaced and refreshed. When a slot is empty, the part-detail popup should show the stat gain as the part's whole stat on top of the current value. Fix these, and add tests so they stay fixed.

The inventory sort for SortBy.Stat and SortBy.Rarity sorts ascending and then always calls Reverse. It never looks at _sortDirection, so Inverse and Direct give the same descending order. The fix is to reverse only when the direction is Direct, so Inverse keeps the ascending order. I do not want to add a second comparer, because the ascending sort is already there. My test sorts the same seed both ways: Inverse should give p011, p009, p010 and Direct should give p010, p009, p011. Parts that are not CharacterPart sort as -1, so I filter with OfType<CharacterPart> to keep the assertion about real parts only.

For breeding, I put the inventory into breeding by switching modes twice and tap p009 twice. The result should be a MageHood with a new id whose single resistance still has value 5. The damageType getters on the part, affix and container views call First() on the filtered DamageTypeInfo list and then use ?? to fall back to RandomItem. That fallback can never run, because First() throws when nothing matches. Breeding a resisted part probably reaches one of these getters. Changing them to FirstOrDefault makes the fallback work. I still need to confirm that the bred part carries the resistance over and does not just avoid the exception. Asserting both the new id and the resistance value covers both.

For the battle order, the test takes the CharacterActionsGUIView with showActions and checks that it starts with Helmet. It then swaps the index of actions 0 and 7 in the server profile, builds a new Profile from that JSON, and calls ForceRefresh on the parent PlayerCharacterDataSource. After that, sortedActions[0] must be Offhand. The point is that the view follows the character the data source now provides and does not keep the old list. I will still need to check which part of the refresh path holds on to the old character.

The empty-slot case needs its own seed, so I add a separate EmptySlotTests session. It removes the player's first part, which is the helmet, from the seed. In this setup I open the Helmet part-type detail popup, select p009, and compare GetChangedStatValue for Intellect with the character's current Intellect plus 7. With nothing equipped to subtract, the whole stat of the new part should be added. This test pins that down. It also covers the null equipped part, which could otherwise throw or subtract nothing useful.

The other tests in this batch are the rewards callback, the crate open callback, the ranking handler count, restoring the menu character, closing the character popup with no menu character, the stat rows and the clan source. They cover neighbouring fixes in other files, and each needs its own production change. In this file I keep the new tests close to the existing inventory and compare-popup tests. They use the same Page, Popup, TapItem and RunUntil helpers, so they follow the same loading path as the current tests.